The player profile bridge no longer matches the game and UI code around it. It uses names that are probably no longer there: a lowercase root, the old currency, energy, CRM and level-up event names, the old level-up argument fields, the old hero-rating call and a profile-component reference that the bridge never declares. Because of this the bridge likely fails to build, and so do profile, currency, level-up, loadout and daily-reward flows. It should work against the current APIs and behave exactly as before. Teardown must still detach every handler it attaches.

Today the bridge reaches the player profile component in two ways. Some calls fetch it each time through root.GetComponent<PlayerProfileComponent>(Components.PLAYER_PROFILE), and one goes through root.Game. Other calls use a PlayerProfileComponentRef that the properties region never declares. Localization goes through root.Loc.Get. Formatted text, bridge lookups and the local player all go through a lowercase root. Destroy detaches CurrencyChanged, EnergyChanged and ItemPurchasedInInbox from ProfileManagerComponentRef, CRMRefreshed from the profile component, and LevelUp from MetaComponentRef. LevelUpHandler reads e.PreviousLevel and e.Level, and RateChampion calls RateHero.

I think the cause is drift. The surrounding code has moved on and this bridge was never updated. The profile component now raises OnCurrencyChanged, OnEnergyChanged, ItemPurchasedInInbox, CrmRefreshed and OnPlayerLevelUp. The level-up arguments are OldLevel and NewLevel, and the rating call is PostHeroVote. The bridge base exposes Root, which the platform switch needs, and it also carries SendMessage and GetVariable, which the loadout and tutorial calls rely on. The manager class gains GetLocFormattedText. The calendar ids such as SEM_ID_DAILY_LOGIN now sit with the game constants. The usings for LeagueSelection, Login, NeutralWidget and Notifications VOs look unused, so I'll drop them.

I could keep the repeated GetComponent lookups and only fix the casing, but then the bridge would have two routes to the same component. I'd rather add one protected PlayerProfileComponentRef that returns the PlayerProfile member the bridge already has. Every call then goes through it: the license string, the name change, push-notification answers, the loadout save, rating, the calendar list and the daily claim. I'll do the same in LevelUpHandler, which should use MetaComponentRef rather than GetComponent<MetaComponent>(Components.META) three times. For the champion-points label I'll call GameApplication.Instance.World.Localization.Get directly. GetLocFormattedText reads from that same source, so both labels come from one place.

The change to Destroy needs the most care. Detaching handlers only helps if they are attached to the same events, so the subscriptions at setup must move to OnCurrencyChanged, OnEnergyChanged, ItemPurchasedInInbox, CrmRefreshed and OnPlayerLevelUp on the profile component. The level-up event now comes from the profile component, not from MetaComponentRef, so the setup code still needs a look to confirm it changes the same way. If it doesn't, handlers will leak or fire twice. I also want to check that PlayerProfile is never null when Destroy runs.

The behaviour has to stay the same. The reward range remains OldLevel + 1 up to NewLevel + 1, as it was with the old field names. The description still formats the level difference. GetPlayerProfileRequest still answers "BOT0000" with the local player's profile. The side mapping stays the same: BONUS_PLAYER1 maps to BONUS_PLAYER2, and any other side maps to BONUS_PLAYER1. A non-null save response refreshes hero state before the LOADOUT and TUTORIAL bridges hear about it, and the tutorial gets true only when Status is 1. ClaimDailyRewards still claims only the daily-login calendar.

Tests should cover these points. A level-up from one level to a higher one should produce a VO whose PrevLevel, CurrentLevel and description count match, with rewards drawn from OldLevel + 1 through NewLevel + 1. A successful loadout save should raise MessageSent with "onLoadoutChanged", then "onSaveLoadout" with true when Status is 1 and false otherwise. A null response should send nothing. Rating should reach PostHeroVote. After Destroy, raising each profile event should no longer call the bridge's handlers.